The tone adjustment service registers its IGC_FREEDRAW_* actions, but nothing answers them. A view cannot fetch or edit the control points, refresh the drawn curve, apply the curve to the hardware LUT, save to or restore from files or strings, or switch linear mode and the debug constraint. The service also reaches its curve maths through the report service, while the colour freedraw code uses the shared curve helpers. Each action should do its job and reply, and both freedraw paths should draw and build LUTs from the same curve code.

Today GenerateInterpolatedFreedrawPlot sorts the control points by x. With at least three points and linear mode off, it computes two curve control points per segment and, when __freedrawDebugApplyConstraint is set, adjusts them. It then samples each segment in steps of 0.05 for display. Linear mode instead writes one value per integer x. The LUT path sorts again and uses the same control point step, but samples from delta up to just below 1.0. All of this runs through ReportService helpers, while the colour freedraw code calls Module1 for the same sort, control point, clamp and Bézier steps. Those calls currently carry unclear names there.

The service has two gaps. The IGC_FREEDRAW_* actions are registered, but there is no handler, so an intent sent to the service gets no work done and no reply. The curve maths also has two homes. I am pointing both paths in this file at Module1 under readable names: SortPoints, ComputeControlPoints, ClampControlPoints, BezierPoint and LinearInterpolate. The colour freedraw code gets the same names, so the drawn tone curve, its LUT and the colour curves all come from one implementation. ReportService's copies probably have other callers, so I will check before touching them.

The handler is a switch on intent.Action. A null intent is ignored. An unknown action returns without setting "response", so a caller can tell it was not handled. Every known action gets "[IGC Tone Adjustment Service] RECV:" plus the action. GET_CONTROL_POINT_LIST and GET_INTERPOLATED_POINTS_LIST hand out the service's own lists, not copies. A copy would be cleaner in isolation, but views edit control points in place and then ask for a refresh, and that only works on shared lists. REFRESH calls GenerateInterpolatedFreedrawPlot. APPLY_HWLUT calls UpdateRegistersWithFreedrawAdjustmentCurve. The two SET actions read "enable" as a bool.

Saving builds the LUT with PrepareFreedrawDataAndGenerateIGCAdjustmentLUT. It writes one entry per line, formatted "X3", then calls SaveControlPointsDataToFile. Any exception is logged through LOG.Debug and turned into false. Restoring from a file loads the XML and reads /IGCToneAdjustmentData/curveControlPoints and /IGCToneAdjustmentData/curveIM. If the load fails, "success" is false. When the points restore and curveIM exists, "l" turns linear mode on, and "linearModeOn" is reported back. When the points restore but curveIM is missing, linear mode is turned off and "linearModeOn" is not set. Restoring from a string clears the list and calls RestoreControlPointsListFromString. On a FormatException it clears again and restores from null, which probably gives the two end points. Success also needs an even item count of at least two, so an odd or empty string reports false even if parsing did not throw.

The file probably needs System.IO, System.Linq and System.Xml; I still need to check. The other services are moving at the same time: IntentStatus.DONE_OK becomes Done, the SIX_ZONE_ATTRIBUTE members become HUE, SAT and VAL, and the custom colour measurement service gets its own handler. Callers of the renamed Module1 methods elsewhere still need a look.

Tests should check these points:
- GET_CONTROL_POINT_LIST returns the same list instance the service uses.
- A saved LUT has one three-digit hex line per entry.
- A file with curveIM "l" turns linear mode on and reports it.
- A file without curveIM turns linear mode off and leaves no "linearModeOn".
- A malformed or odd-length string returns false.
- An unknown action gets no "response".
- With the constraint on, the displayed curve and the LUT follow the same clamped control points.